The SelectedIndividual values go by different names across the report builders: SecondDonor, DonorTwo, DualDonorTimepoint, BothDonors and others. The enum should use one consistent set of names, so every builder, including the HLA-loss timepoint report, reads and compiles the same way without changing any report output.

In the HLA-loss timepoint builder, the switch on selectedIndividual sends both Donor and SecondDonor to sample.AVGChimerismForDonorHLA. Recipient goes to AVGChimerismForRecipientHLA, and anything else falls back to numeric.ToString(). The shared enum is being settled on Donor for the one donor of a single transplant, Donor1 and Donor2 for dual transplants, Donor1AndDonor2 and Recipient. SecondDonor is probably no longer a member, so this case label has to become Donor2. I am keeping its grouping with Donor because HLA loss has only one donor-HLA average to show, and I do not want to add a separate donor-2 figure here.

The other builders need the same renaming, and their enum cases have to map to the same values as before. A test should check that Donor and Donor2 both return the donor-HLA average at the configured decimals, that Recipient returns the recipient value, and that any other value, such as Donor1, still returns the plain numeric string.